When a component's status changes, the code that builds the log entry checks the new status with a condition that tests the same thing twice. It works, but it reads like a copy mistake and invites doubt. It should state the check once, with behaviour unchanged.

When the status-change log message is built, oldStatusName is looked up only if originalEntity is non-null and has a StatusId. The newStatusName line tests entity.StatusId.HasValue twice, joined with &&. That is logically the same as testing it once, so nothing is broken. But set beside the old-status line, it looks like something else was meant, for example a null check on entity, and a reader could waste time chasing that. Earlier in the method entity is probably already dereferenced, so I won't add a null check that guards nothing.

I'll reduce the condition to a single entity.StatusId.HasValue and leave the lookup in componentStatusIdsAndNames as it is. When StatusId is null, newStatusName stays null, as the comment above it says. A test should confirm that a null new StatusId still gives a null newStatusName, and that a set one maps to its name.